The sort tests overwrite GameBox.GameBoxList and GameBox.CurrentGameBoxList and never put them back. Other tests share the same running game across the test run and start in the store, so they then see the wrong games and shelves. Each sort test should leave the game's state as it found it.

SortGamesTests builds its own small game lists with the Game helper and assigns them to the static GameBox.GameBoxList and GameBox.CurrentGameBoxList. It never restores them. The test driver runs one game for the whole run, because a second instance is not possible, so the statics outlive each test. After a sort test runs, a test such as the start test, which checks that GameBox.GameBoxList is not empty, or a test that drives the store, sees stale data. The shelves in Bookcase would also still show whatever was last filled.

I'll make the class IDisposable, since xUnit builds a new instance per test and disposes it afterwards. Field initializers capture both lists before the test body runs. Dispose assigns them back, then calls Bookcase.ResetRacks and Bookcase.FillRacks(savedCurrent) so the racks match the restored current list. Per-test dispose is simpler than a shared fixture and does not depend on test order. A check that another test still sees the loaded games after a sort test runs would show the state really comes back.